In the report designer's value converters, the summary-related expression sub-types have been merged into a single summary kind, since a running value is also a summary. The summarize menu label and its aggregate-function items still match on the old, separate sub-types. They need to follow the merged kind so that summarizing keeps working for fields and summaries.

The converter has two switches on ExpressionSubType. The first picks the Summarize menu header: "Designer.Textbox.ChangeTheSummary" for a summary and "Designer.Textbox.ConvertToSummary" for a field. The second builds one MenuItem per entry in expr.AggregateFunctionsList for Field, Summary and RunningValue. Summary and RunningValue have been folded into SummaryField, so both switches must match on SummaryField instead. A running value now gets the "change the summary" header and the aggregate list through that same case. SummarizeVisibilityConverter already has the same update, so visibility and the menu contents agree.

I also add an alias that maps Expression to TorriRa.RDL.Expression. Several UI files are getting this alias, probably because another imported namespace now exposes an Expression type as well. Any other place that still switches on the old members needs a look.

A test should check three things. First, a SummaryField expression gets the "change" header and the full aggregate menu. Second, a Field gets the "convert" header. Third, the summarize visibility stays Visible for both.